In loop attack mode, a bullet's periodic damage is sometimes skipped. The damage window stays open for only one rendered frame. If no physics step runs in that frame, OnTriggerStay never deals damage for that cycle. Every attackCd cycle should reliably deal damage exactly once, whatever the frame rate.

Right now, in Loop mode, Update reopens the attack by clearing curIsPauseAttack once curAttackCdTime passes. On the very next Update it sets the flag back to true. Damage only happens in OnTriggerStay while the flag is false. That callback runs on the physics step, not every rendered frame. At high frame rates a frame can pass with no fixed step at all, so the window opens and closes with no trigger callback and that cycle's hit is lost. At low frame rates several fixed steps can fall inside one frame. I should check whether damage is guarded elsewhere in that case.

I will tie closing to the physics clock instead of the frame. When the attack opens, I record Time.fixedTime. Update then pauses again only once Time.fixedTime is past that recorded value, meaning at least one physics step has run since the opening. This is simpler than moving the whole toggle into FixedUpdate, and the cooldown can stay on TimeMgr.time. The comment next to the Loop initialisation must describe the new rule. A test should check that each cooldown cycle gives exactly one damage tick both when Update runs more often than FixedUpdate and when it runs less often.